The ATM widget's refresh code is full of explicit casts that do nothing: conversions of ATM.Level to int when indexing the rate and capacity tables, and a double float cast when computing the current-amount progress bar. They add noise and hide which conversions actually matter. The same clutter appears in several other menu widgets. I want this widget tidied so it reads cleanly, while the labels and progress values it shows stay exactly the same.

When the ATM is idle, the refresh reads Capacity from Data.Capacity at the current level, shows the current amount, and sets prgCurrentAmount as the amount divided by the capacity. It then works out MaxLevel, which is the current level if the level is at or past Data.Capacity.Length - 1 and otherwise the next one. It uses that to fill the rate and capacity labels and their current and next progress bars. Except in the MaxLevel comparison and the level label, every time ATM.Level appears it is wrapped in an (int) cast, and the division casts both operands to float.

The level casts probably do nothing. ATM.Level is likely already an int, or a type that converts to int without a cast, so indexing, the comparison and ATM.Level + 1 all work without them. Removing them should not change which array slot is read or how MaxLevel is chosen, though the compiler will confirm the type. For the current-amount bar, the one cast that matters is on the numerator. With CurrentAmount as a float, the division by Capacity still happens in floating point, so the bar keeps its fractional value and does not truncate to 0 or 1. I keep that cast on purpose and drop only the second one. The rate and capacity bars divide by MaxRate and MaxCapacity, and I leave those divisions untouched.

The same cleanup goes into the sibling widgets: the ATM upgrade widget's level, the connection-stat antenna index, the equipment showcase property bars, the ammo slider's literal, and the territory lookup in the defend-log popup. A check should confirm that the labels and every progress value, including the next-level bars at the maximum level, match what they showed before.